In Meldungsvariablen.Pruefe, the result of Laufnamen.Teile is put into a local named benannt ("named"). The name says nothing about what it holds, and it sits right next to bekannt, so the two are easy to confuse. The loop should state directly what it walks over, without changing the check's behaviour.

Pruefe first stores Laufnamen.Teile(definition) in benannt and later stores Laufnamen.Bekannte(definition) in bekannt. It then loops over benannt as pairs of aufrufender and lauf, and checks every CallNode named WARNING or ERROR, ignoring case. The local is used only as the source of that foreach. Its name is one letter away from bekannt and does not describe the caller/run pairs it holds. The comment after it refers to bekannt, not to it.

I could pick a better name, but a variable used once does not earn one. I will call Laufnamen.Teile(definition) directly in the foreach header. The call is still made once, but now after Bekannte rather than before it. That only matters if one of the two has side effects that affect the other, which I still need to check. Other files are getting the same kind of cleanup, renaming strich, wobei, clamp and sucheme. Existing tests on the warnings produced here should pass unchanged.